The snap-in initialization code carries needless clutter. Each icon is assigned to its own single-use local before being added to the image list, and a WFConfiguration object is stored in a local that is never read. This invites unused-variable warnings and obscures intent. Tidy it without changing icon order, image indexes or configuration side effects.

The image setup assigns Resources.logo, search_picker, GpoContainer and adgpm to image1 through image4, and each local is used only once, in a SmallImages.Add call. The comment above that block says the add order fixes the indexes: logo is 0, search_picker 1, GpoContainer 2 and adgpm 3, and the createScopeNode calls rely on 2 and 3. So I can pass the resources straight to SmallImages.Add, but only if I keep that exact order and leave the surrounding try/catch alone. Further down, `wfc` holds a new WFConfiguration that nothing reads. The comment explains it is built before the checks that follow because they read its static maxPermissionType and isExecutorExists.

I'll keep the constructor call as a bare expression statement and drop the local. Deleting the call would lose that static setup, so it has to stay, and it has to stay before the ad.UserName checks. No other code should need changes, though a quick search for `wfc` is a cheap way to confirm it is unused. A test, or at least a manual check, should confirm that the four image indexes are unchanged and that the permission-dependent nodes still appear after the configuration is built.